The UI hierarchy dump in Player builds each printed line with one nested conditional inside the print call, and it chooses between image and text by checking which one is missing. That is hard to read and hard to extend to other component kinds. Output must stay exactly the same.

Right now the dump looks for an Image and a Text on each transform. If either one is present, it prints the name followed by one large expression. That expression picks the text branch when image is null and the image branch otherwise. The branches do not line up with the guard, so adding another kind of component would mean editing both the guard and the nested expression. I want to build the description first, as a string that is null when nothing should print, and then make printing and indenting depend only on that string being non-null. Image is checked first, so a node that has both still shows the image, as it does now.

The image part must keep the same precedence. The enabled check gives the sprite name, "none" or "hidden", and the fill suffix and the colour are then appended after it. The text branch is still the quoted text plus its colour. A test should dump a small hierarchy and compare it with the current output. It should include a disabled image, a partial fill, a node with only text, a node with neither, and a node with both.